The app's enums for rankings, goal types and locations use member names that do not match the names the server side uses. Examples are Rankings.Scorers, GoalOn.OG and Locations.Nothing. The client code should use the renamed members so the enums line up across projects and everything builds and behaves as before. The rankings page should keep showing goals scored by default.

Right now RankingsPage uses Rankings.Scorers in three places. It builds the default bottom button title from it, passes it to PlayerStatsRequestor.DownloadRankings in FetchData, and uses it again to reset the button title once the ranks load. The enum members are being renamed, so Scorers becomes GoalsScored. Elsewhere GoalOn.OG becomes Autogoal, Locations.Nothing becomes Na, and the percentage rankings get new names. Every reference has to follow the rename or the build breaks. I am only renaming, not mapping old names to new ones, because that keeps a single name per concept.

The behaviour should stay the same. The default ranking is still goals scored, and the localized title still comes from Localization.GetEnumeratorValue. That means the localization keys for the enum values probably need renaming too, and that still needs a look. A test should check that the default page requests GoalsScored and that its button title resolves to a real localized string, not a missing key.